The voice ID, voice name and voice search boxes in the main window set placeholder text. Our WinForms TextBox build target probably does not support it, so the UI project fails to compile. The UI needs to build again while keeping these boxes and their behaviour as they are.

The designer sets PlaceholderText on txtVoiceId ("VoiceID"), txtVoiceName ("Voice Name") and txtVoiceSearch ("Search voices..."). The runtime font setup also assigns the same hints to txtVoiceId and txtVoiceName right after their fonts. That setup already removes and re-adds an event handler so repeated runs stay harmless. The TextBox we compile against probably has no PlaceholderText property, so every one of these assignments is a build error. The hints must go from both places, or the font setup still fails to build after the designer is cleaned up. I considered a substitute, such as a cue banner through a native message or a grey-text trick, but that adds code and behaviour to a build fix. The cost is that the boxes show no hint when empty. I leave that for a separate decision.

Everything else about the three boxes stays as written: location, name, size, tab index, the fonts, and the TextChanged wiring to TxtVoiceSearch_TextChanged. Other PlaceholderText uses in the project still need a search. A test should check that the project builds and that the voice search still filters when typed into.